The stage controller is full of bare numbers: ball-row width, left-edge X positions, horizontal spacing, the vertical drop per row, the game-over line, the minimum attached-ball count before a new row spawns, and the size of the per-colour flying-ball counter array. The same values repeat in several places, so changing the board layout or tuning difficulty means hunting down every copy and hoping none is missed. I want these values named once and used everywhere, with gameplay exactly as it is now. Other scripts are getting the same cleanup for missile speed and buff durations.

Right now the stage controller hard-codes its layout. A full row is 15 balls starting at X -5.6. The staggered row starts at -5.2. Both use a step of 0.8. New balls spawn 0.7 above their target Y. Each descent lowers every attached ball's targetYOffset by 0.7. The game ends when a ball's targetYOffset is already at or below 3.2, and the last-ball marker is placed 0.7 below that ball. A new row is spawned while fewer than 20 balls are attached. FlyingBallCounts is allocated with length 8. Several of these numbers appear in three or four places, in both SpawnBallsOnStart and the per-descent spawning branch.

Nothing is functionally broken. The risk is drift. If someone widens the board or changes the spacing in one loop and forgets another, rows would misalign or the game-over check would disagree with the actual drop distance. FlyingBallCounts has a further coupling: Ball indexes it by the cast of myBallType, so its length has to match the number of ball types. A literal 8 hides that dependency.

I'm replacing each literal with a named value: MAX_X_LINE for the 15-wide row, MAX_LEFT_X_OFFSET and MAX_LEFT_X_OFFSET_ISTIGHT for the two left edges, XDOWN_Offset for the 0.8 horizontal step, and YDOWN_Offset for 0.7. I'm also adding GameOverCheckingLine for 3.2, MinBallChecking for 20, and MAX_BALL_COLOR_COUNT for the counter array. The name XDOWN_Offset is unclear for a horizontal spacing, but I'll keep it so it stays consistent with the rest of the naming. I'm deliberately using YDOWN_Offset for three things: the spawn height above target, the per-row descent, and the last-ball position. They are the same distance for a reason, since a newly spawned ball slides down exactly one row step into place. Splitting them into separate constants would invite them to diverge. The alternative is to put everything into the shared Enums holder that PlayerMissile, PlayerController and UIManager now read from. That would work, but these values are stage-layout concerns used only here, so I'm referencing them unqualified and keeping them with the stage logic.

The 14-ball loops for the staggered row stay as literal 14 for now. That count is really one less than the row width. It still needs a look later, but I'm not touching it in this pass, so the staggered layout is exactly as before. The 17.1, 17.8 and 19.2 Y values also stay literal.

Alongside this, Ball.SetDespawn changes from comparing the type's integer against 0 to comparing against BallType.RAINBOW. That is probably equivalent, with RAINBOW as the first enum member, but it's worth confirming, because otherwise rainbow balls would start decrementing the counter array. In the same way, MAX_BALL_COLOR_COUNT has to be larger than the highest ball type index, or Ball will index out of range.

A test should pin down that behaviour is unchanged. The first row's balls should sit at X -5.6 plus 0.8 steps across 15 positions, and the staggered row should start at -5.2. Spawned balls should start 0.7 above their target, and each descent should lower targets by exactly 0.7. Game over should trigger when a target is at or below 3.2, not just below. A new row should spawn at 19 attached balls but not at 20. FlyingBallCounts should have length 8 and accept every non-rainbow type index.